The performance monitor only gives back a formatted status string ("CPU Usage: …%, Available Memory: … MB" or "Monitoring is not running."). Other parts of the app need CPU figures as numbers: the machine's processor usage, a version bounded to 0–100, a non-blocking way to read it, and this application's own share of the CPU. Without these, any display or logic has to parse text.

Today the monitor reads `_cpuCounter` inside the status method and formats the result into a sentence. Nothing hands out the raw value, keeps the last reading, or measures how much CPU our own process uses, so a caller who wants numbers has nothing to call. I'll keep the string method as it is and add numeric accessors next to it. A read goes through `_cpuCounter?.NextValue()` and falls back to 0 when the counter is null, so a monitor that was never set up doesn't throw. Each read is also stored so it can be fetched again without sampling the counter a second time. `NextValue` can be slow, so an async variant runs it on the thread pool. A clamped variant guards against the counter briefly reporting just over 100.

For the process's own load, I sample `Process.TotalProcessorTime` and compare it with the previous sample. I divide the difference by the wall-clock time elapsed multiplied by `Environment.ProcessorCount`, which gives a percentage of the whole machine. The first call has no earlier sample, so it returns 0, as does a call where the elapsed time is zero or negative. The result is clamped to 0–100. Tests should pin down that the first load call returns 0, that a null counter gives 0, and that the results stay within bounds.